Today, typing the store review account's identifier on the login screen switches the app to the staging servers, whatever password is entered. The switch should happen only when that account's expected password is also entered. Other users keep using the normal servers.

Inside the loading dialog, the login command checks only whether `Identifiant` equals the review address. If it does, it rewrites `Context.Configuration.Synchronisation.Url` and the authentication `BaseUrl` to the staging endpoints, leaving password checking to those servers. So the identifier alone is enough to repoint the app's configuration. I want the redirect to also depend on the review account's password. I'd rather not put that password in the source in clear, so I compare a SHA-256 digest of the UTF-8 `Password` with a stored uppercase hex string. `Convert.ToHexString` produces uppercase, which matches the stored form. I also update the French comment to describe the new check.

A few edge cases need a look. `Encoding.UTF8.GetBytes` throws on null, so I should check whether `Password` can be null at this point; the `&&` only protects non-review identifiers. `SHA256.HashData` and `Convert.ToHexString` need a recent .NET, so the target framework needs checking too. A test should cover two cases: the review identifier with a wrong password keeps the production URLs, and the correct pair switches both URLs.